When a graphics driver install fails or is cancelled, the installer's WPF window stays in software-only rendering for the rest of the session. Rendering should return to the default mode whether the driver operations succeed, throw, or are cancelled, so the UI is not left degraded after a failure.

Right now the executor sets RenderOptions.ProcessRenderMode to SoftwareOnly just before awaiting _operationExecutor.ExecuteOperationsAsync, then sets it back to Default on the next line. If that await throws, control jumps straight to the catch blocks. The OperationCanceledException handler logs a warning and rethrows. The general Exception handler logs and returns a FatalFailure result. Neither one touches the render mode, so the process keeps rendering in software. The comment above the assignment even admits this.

The smallest fix is to restore Default at the top of both catch blocks and rewrite the comment to match. A finally block would also work, but other code in the try may sit before the mode is set, and I'd rather keep the change local and matched to the existing structure. Restoring Default when the mode was never changed is harmless anyway. A test should check that ProcessRenderMode is Default after ExecuteOperationsAsync throws. It should cover both the cancellation exception, which must still propagate, and a general exception, which must still give FatalFailure.